Setting the device address crashes the configurator when the address box holds anything that is not valid hex, such as letters beyond F, symbols, or a number too large for an integer. The user should instead get the usual value-range message and nothing should be written. Separately, after restoring factory settings, the parameter re-read should use the regular read path rather than the thread-based one.

In the address-change handler, tbAddr.Text goes straight into Convert.ToInt32 with base 16, and only values above 127 are rejected. A string that cannot be parsed as hex, or one too large for an integer, makes the conversion throw and nothing catches it, so the error escapes the click handler. Convert.ToByte is also called outside any guard. I want to wrap both the range check and the byte conversion in one try block and show ValueRangeTips from the catch, which is the same message the range check already uses. Then every kind of bad input looks the same to the user and returns before WriteReg(26, …) runs. I'm declaring b before the try so it stays usable afterwards. A test should confirm that input like "ZZ" shows the range message without writing anything, that "80" is still rejected, and that "7F" still writes.

In the restore-defaults path, I'm swapping ReadParameterTh for ReadParameter. That is probably the synchronous or preferred re-read, but I still need to check how the two differ, so the broadcast that follows doesn't race the read.